The XBee frame-building code is cluttered with casts that do nothing, such as wrapping byte-sized constants and values that are probably already bytes in a byte cast. The same noise turns up elsewhere in the project. Readers should not have to puzzle over conversions that change nothing, and the frames sent must stay byte-for-byte identical.

In the two payload builders, bytes 0xA and 0xB are filled with 0xFF and 0xFE through an explicit byte cast. Both are compile-time constants that fit in a byte, so C# converts them implicitly and the cast adds nothing. In the second builder, SourceEndpoint and DestinationEndpoint are also cast to byte before going into 0xC and 0xD. Dropping those casts only compiles if both members are already declared as byte, which they probably are; I need to confirm that. If either turns out to be an int, its cast stays. I am leaving the shifts and masks on whoto, options and ClusterID alone, because those casts really do narrow wider values.

The same tidy-up fits a double cast on an expression that is already a double, and a float cast on a float loop variable. Neither changes the result. A test should build both frames with known endpoints and addresses and check that the emitted bytes match what the current code produces.